The non-team-battle score result screen type is called `Default`, but the screen it opens is the common score result scene (`ScoreResultCommonRoot`). The enum member should be named to match that screen, so the naming is consistent and it is clear which screen the type opens.

Right now `InferScoreResultScreenType` returns `ScoreResultScreenType.TeamBattle` when the tournament mode is `TournamentMode.TeamBattle`, and `Default` for every other mode. The switch then loads `LoadModalSceneCommand<ScoreResultCommonRoot>` additively for the `Default` case. The value is called "Default" while the scene is called "Common". That mismatch makes readers guess whether they are two different things.

I'm renaming the enum member to `Common`, not adding a new value next to `Default`. A second value would leave the same screen with two names. The enum declaration itself lives elsewhere and has to change too. Any other references to `ScoreResultScreenType.Default` in the project still need a search, including serialized data if the enum is stored anywhere. Behaviour should stay the same: team battle still maps to `TeamBattle`, and every other mode maps to the common screen. A test should confirm that mapping for a non-team-battle mode.